The filter enum members used by the client readers no longer match the names they have to carry. Across the readers, GReaderFilterWflcpso and the other filter enums refer to filter fields with PascalCase names such as PrizPozSkar, KV, KS and PrizPozSkarRsx. The filter keys must now use the same lowercase, underscore-separated spelling as the data columns (priz_poz_skar, k_v, k_s and so on). Until every reader refers to the new names, the readers do not compile against the renamed filter enums. Each reader must still filter on the same field as before.

This reader builds its filter set in GetFilters from five members of GReaderFilterWflcpso: PrizPozSkar, PrizPozSkarTxt, KV, KS and PrizPozSkarRsx. Each is paired with a GInt16, GString or GInt32 filter value. The key lookup that ends in SetValidData also builds one GFilter on PrizPozSkar from priz_poz_skar. The enum members are being renamed to snake_case matching the column names, and the other readers (Wflcpdo, Srvscsp, Ginskey and others) are being brought to the same scheme. The old names will probably stop resolving, so every use in this file has to move.

The fix is a straight rename at each use: priz_poz_skar, priz_poz_skar_txt, k_v, k_s, priz_poz_skar_rsx. I keep the value types and the backing filter properties exactly as they are, so FilterPrizPozSkar, FilterKV and the rest keep their names. Only the enum keys change, not the reader's public surface. I could have added aliases on the enum so the old names kept working. But the other readers move directly to the new names, and two spellings for one field would invite drift.

The mapping is one-to-one, but KV→k_v and KS→k_s are not mechanical PascalCase conversions, so I check them against the enum definition. It is worth searching for any other references to GReaderFilterWflcpso members outside this file, since those need the same rename. A test should confirm that GetFilters still returns five filters with the same keys-to-property pairing. It should also confirm that the key lookup filters on priz_poz_skar and returns the first matching row, as before.